The Escape virtual-key code is declared as a 64-bit long, even though GetAsyncKeyState takes an int. The cancel check therefore needs an explicit cast at the call site. The constant should carry the type the API expects, so the key check reads cleanly and the declaration matches the P/Invoke signature.

Right now VK_ESCAPE is a const long set to 0x1B. GetAsyncKeyState is imported from user32 with an int vKey parameter, so the status-update routine casts with (int)VK_ESCAPE before polling the key. The value fits easily in an int, so the behaviour is correct. The mismatch is only noise, and it invites copying the long type into other declarations. I'll declare the constant as int and drop the cast. The other option, widening the P/Invoke parameter to long, would be wrong: it no longer matches the Win32 signature for vKey.

Nothing else in the logic moves. The low-bit test on keyState, which returns false to stop the transfer when Escape was pressed since the last query, stays as it is. I still need to search the project for other uses of VK_ESCAPE that might rely on it being long. A test isn't practical for a compile-time constant. A quick manual check is enough: pressing Escape during a transfer should still cancel it.